The hotel booking page (and the other customer views) reaches into the server's result set with index syntax on its tables and rows. The data classes now expose table and row access as method calls instead, so these call sites probably no longer build. Every screen that reads returned tables and rows needs to work against the new accessors, with the same title, hotels, rooms and photos appearing as before.

Today the page takes its bar title from the "Ten_DDKs" column of the first row of table 0. It walks table 1 as the list of hotels. For each hotel it selects the rooms in table 2 and the photos in table 3 whose ma_ks equals that hotel's ma_ks. All of this uses square-bracket indexing on dataReturn.data.Tables and on Rows. Those accessors have probably become methods taking the position, so I need to switch each use to Tables(n) and Rows(n). I considered adding indexers back onto the data classes so callers stay untouched. I'd rather follow the library's chosen form everywhere so there is one way to reach a table. The same conversion is needed in the notification list, the ticket views, the PDF viewer and the map view. The notification file also drops an unused framewordv2.Models import.

I intend no change in behaviour. The Select filters keep the same string-built ma_ks predicate, and the empty-table fallback for chitietphongkhachsan stays. An empty first table would probably still throw when Rows(0) is read, just as before. A test should load a sample reply and check several things: the title comes from Ten_DDKs, each hotel lists only the rooms with its own ma_ks, and photos still attach to rooms by trimmed, upper-cased Ma_hangphong.